The purchase-order business object still declares several members as plain strings even though they stand for richer data. Received history is really a list of received items. The required-by value is a date. Status is a purchase-order status. The vendor object is a lookup, and the warehouse is a warehouse object. Callers can't work with these values without parsing or guessing, and the entity side is gaining real typed members. These properties should carry their proper types. Copying scalar columns while skipping a few named properties should also be easy to write inline.

Today `ReceivedHistory`, `RequiredBy`, `Status`, `VendorObj` and `Warehouse` are all `string`. Meanwhile `WarehouseTo` on the same class is already an `EMWarehouse`, and the acknowledgement side works with `EMReceivedItem` lists. So these string members are probably placeholders, and nothing can fill them meaningfully. I'm making the types match the data. `ReceivedHistory` becomes a `List<EMReceivedItem>` initialised to an empty list, so readers never meet null. `RequiredBy` becomes `DateTime`, `Status` becomes `PurchaseOrderStatus`, `VendorObj` becomes `EMLookUp`, and `Warehouse` becomes `EMWarehouse`.

The retyping touches `CopyScalarColumns`, which copies simple scalar/value properties and skips `[NotMapped]` ones. The enum and `DateTime` are value types, so they probably now take part in the copy. The list and the two object properties probably drop out of it, but I still need to check how "simple" is decided there. Any conversion code that assigned strings to these members has to be found and updated. That includes whatever turns a stored status into the enum. `RequiredBy` is non-nullable, so a missing source value ends up as `DateTime.MinValue`, and callers that tested for an empty string need a look.

I'm also adding a `params string[]` overload so callers can list excluded names directly. It forwards to the `IEnumerable<string>` version. The explicit cast matters: passing the array uncast would bind back to the params overload itself and recurse forever. A call with no names gives an empty array, not null.

A test should pin down three things. Names passed through the params form are really skipped. `Status` and `RequiredBy` survive a copy. A fresh object exposes an empty, non-null `ReceivedHistory`.